The event handler plug-in that loads a build variable no longer compiles against the current Continua plug-in API. Its property attributes still use the old names: `PlugInPropertyType.Specific` for the dropdown properties, and `PlugInRuleOperator.Tag` and `PlugInRuleOperator.Equals` in the visibility rules. Those names no longer match the API's enums.

Please update the loader so it builds again and behaves the same way in the UI as before. That means the same dropdowns, the same stage and status fields that appear only for relevant events, and the same options that depend on "ignore if modified". It should also stay consistent with the other event handler plug-ins being migrated at the same time.

The variable-loading handler declares its UI through attributes. VariableName, BuildEvent, StageDefinitionId, BuildStatus, ModifiedSinceBuildEvent and ModifiedSinceStageDefinitionId are all tagged `PlugInPropertyType.Specific`, and each has a ValueOptionsGetterType, so in practice every one of them is a choose-from-a-list property. The visibility rules use `PlugInRuleOperator.Tag` to show the Stage and Build Status fields only when the chosen build event carries a "StageEvent" or "HasStatus" tag. They use `PlugInRuleOperator.Equals` to show the modified-since options, LogWarning and FailBuild only when IgnoreIfModified is "true".

The plug-in API enums have been renamed, and the sibling plug-ins being touched show the new vocabulary. The persister handler moves from `Dropdown` to `DropdownList` and already uses `ContainsTag` for its StageEvent rule. The HTTP handler moves from `DropDown` to `DropdownList`. The Octopus handler uses `GeneralTextBox` and `MultipleSelection`. The old names here will not resolve, so this file has to follow. There is a subtle risk with `Equals`: as an enum member name it no longer exists. The rename to `Equal` also avoids any confusion with `object.Equals`.

The mapping is mechanical, and I want it to preserve meaning rather than invent new behaviour. `Specific` becomes `DropdownList`, because every property using it has a value-options getter, and some also a blank-selection text or default, which are dropdown semantics. `Tag` becomes `ContainsTag`, which matches exactly what the persister already uses for the same StageEvent rule. `Equals` becomes `Equal`. I could have chosen a different list type, such as a multiple-selection type, but these properties are single-valued: a string, a BuildEventType, a Guid and a BuildEventStatusType. So `DropdownList` is the only correct fit. I am leaving the other attribute arguments untouched: descriptions, groups, `IsRequired`, `ValueOptionsGetterExcludeDisplayNames`, `ValueOptionsGetterTagFilter` and `VisibilityRuleEvaluationType`. IgnoreIfModified itself is not in the part I am editing, and I assume its Boolean type is unchanged; I should check that before relying on it.

There are a few edge cases. ModifiedSinceStageDefinitionId has two stacked visibility rules, and both need the new operators; missing one would leave a compile error. Its `CacheAndRecheckBeforeGettingValueOptions` evaluation type stays as-is, so the recheck before the stage options load should still happen. The "true" string comparison for the Boolean IgnoreIfModified presumably keeps working under `Equal`, but that depends on how the framework compares values. I should look at the rule evaluator to confirm the operator still matches case-insensitively against the serialized Boolean, the same way the old one did.

Elsewhere, the persister also renames `BuildEventStatusType.Failed` to `Failure`. If this loader, or its base class, switches on build status anywhere outside these attributes, it needs the same rename. I should grep the whole file and its base class for `Failed`, `Specific`, `.Tag` and `.Equals` used as enum members. I should also check other plug-ins not in this batch for leftover old names.

For tests, I want a reflection-based check on the loader's properties. It should assert the type of each `PlugInPropertyAttribute` and the operator and target of each `VisibilityRuleAttribute`. That pins down that Stage is hidden unless the event has the StageEvent tag, that Build Status needs HasStatus, and that the four option properties depend on IgnoreIfModified equal to "true". A rendering or evaluation test would then confirm the dropdowns still list variables, build events (excluding "On Build Completed" for the load event) and stages, with the "(all stages)" blank entry.